The "Biezacy tydzien" (current week) filter for transfers (PrzelewUS) picks the wrong records. The week it checks starts on Sunday but at the current time of day rather than at midnight. As a result, transfers made earlier on that Sunday are left out, and transfers made on the following Sunday up to the current time are included. The filter should cover exactly one calendar week, from Sunday at midnight up to, but not including, the next Sunday at midnight. This should hold no matter what time the user opens the view.

Right now startOfWeek is computed as DateTime.Now minus the number of days given by DateTime.Today.DayOfWeek. Since DayOfWeek counts from Sunday as 0, that steps back to Sunday, but it keeps the clock time from Now. endOfWeek is startOfWeek plus 7 days, and the filter compares with >= startOfWeek and <= endOfWeek. On a Wednesday at 14:00 the window therefore runs from Sunday 14:00 to the next Sunday 14:00 inclusive. That is a week-long window shifted by the time of day, not a calendar week. The doc comments on both fields describe exactly this behaviour, so they need rewriting as well.

The fix is to start from DateTime.Today so startOfWeek lands on Sunday at midnight. I then change the upper comparison to strictly less than endOfWeek, so the window is half-open and a transfer stamped exactly at the next Sunday midnight falls into next week. I prefer this to subtracting a tick or comparing only dates, because it keeps the comparison on DataPrzelewu simple and matches how the Kontrahent view computes its week in its static constructor. That view also counts from Sunday and also moves to a strict upper bound. The report code that builds startDate and endDate for the current and previous week is also moving to Today. There the end is six days after the start, so I should check how it is compared.

The fields stay static and are computed once when the type is first used, so the week can still go stale if the app stays open across a Sunday. I am not addressing that here. A test should pin down three cases: a record on Sunday at 00:00 is included, one on Saturday at 23:59 is included, and one on the next Sunday at 00:00 is excluded, whatever the current clock time.